TdsMLTable and several sibling AST nodes, including TdsTPumpName, TdsMLSystem and TdsLogOff, have no internal constructor that validates members. Parser and builder code has to call the unchecked serializer constructor or go through the factory. We want validated internal construction, with or without a LocationInfo, consistent across these nodes.

Today TdsMLTable has a protected constructor taking point, table and tableRef plus an int __filler. It calls base(point, 0) and, like its siblings, is meant for the serializer, which passes values read straight from the stream. A MemberValidation(table, tableRef) check exists, but nothing on the internal path forces it to run. I plan two internal overloads. The first calls MemberValidation(table, tableRef) inside the chained this(...) call and forwards to the filler constructor. The second takes ref LocationInfo and forwards to the existing location-aware constructor. Putting the check in the ternary `MemberValidation(...) ? point : default` runs validation before any base constructor runs. Any argument in a constructor initializer can hold an expression like this. MemberValidation either throws on null or returns true, so the default branch is probably never taken. Adding a fresh validation body per class would drift from this pattern, so I reuse the same shape in every sibling.

The first new overload differs from the protected one only in the missing int. That keeps overload resolution unambiguous, though a literal 0 passed as a fourth argument still picks the filler constructor. In the builder I drop the `member:` named argument to CreateMemberProxy in favor of a positional delegate. That needs a check that the parameter order still lines up. Tests should show that the new constructors throw ArgumentNullException for a null table or tableRef, and that the location overload keeps the LocationInfo it is given.